For pay after termination, the check that the yearly CPF cap is used up adds year-to-date AW wages where it should subtract them. The remaining cap is therefore overstated, and the OWAW limit may fail to apply. Post-termination wages must be capped correctly once the annual ceiling is spent.

The condition is meant to detect that the yearly cap is exhausted. The comment says that once this happens, the wage is limited to the OWAW parameter less year-to-date OW and AW. The current expression, CPFMAX - NCPFAWWAGE_SUB_CEILING + NYTDACTAWWAGE <= 0, adds the year-to-date actual AW wage instead of subtracting it. So the more AW already paid, the less likely the branch fires, which is the opposite of what is intended. The fix is to subtract NYTDACTAWWAGE so the test measures the cap left after both the sub-ceiling AW and the YTD AW are taken off.

The other conjuncts stay as they are: payment after termination, termination period before PERIOD, and the 01/01/1900 no-termination sentinel. A test should cover a terminated employee paid later, where CPFMAX minus the sub-ceiling is still positive but minus YTD AW is not. NTMPWAGE should then take the OWAW-based limit, clamped when negative. Other files may carry the same sign error, and that still needs a look.